Two things are wrong with monsters and weather. When the view switches to another camera (the global map, or the open world), the rain and wind effects on the new camera do not match the current weather roll. They only change when the roll itself changes, so the sky can show clear weather while it is raining. Separately, the sea serpent has no hull, so a ship sailing beside it is never rammed. The serpent should ram ships. Every camera should show the rain and wind of the current roll from the moment it becomes active.

Today Events.SetWeather turns the rain and wind particle systems on or off (children 0 and 1 of the camera) only on the current camera, and only when the roll changes. H_camera's switch enables the next camera and resets its stereo, but does not touch those particles. A camera that becomes current therefore keeps whatever emission state it had. That explains the 7:00 reading of "rain off, wind off" even though the roll says both are on. I want the switch itself to copy Events.RAIN and Events.WIND onto the new camera's children. I guard this on the camera having children and a ParticleSystem on child 0, because not every camera probably carries weather effects. Doing it at the switch, rather than making SetWeather update every camera, keeps the weather code unchanged and covers every way a camera can become current.

The serpent problem sits in Scene_monsters.Creature, which destroys the hull collider for every monster. The reasoning behind that was the kraken: it lies in the water, and a ship placed beside it should not be pushed off. The serpent needs its collider to ram. So I move the collider removal into Kraken and move its explanatory comment with it. Creature keeps only the stripping of extra shoot points.

In the test, I change the first weather line so it reads rain on, wind on. I also assert that the open world's first camera starts with the rain and wind that the map's last hour showed. For the serpent run, I take a screen shortly after arriving and another after sailing with W, then check the hulls: the first reading is 460 and the later one is strictly below 460. The existing monster-kill stat check stays in place.